Several tests in this engine-utility test class assert things the game code cannot satisfy, or only hold under artificial setup. The monster-alert repeat test fills a command's data before creating it. It also fires the alert before 5 s of play, so it collides with the alert's own 5-second limit. The rain-ripple frustum check pins the main camera to identity rotation. The bent-line test uses points whose total length is not the 4 it expects. Beyond fixing these, I want coverage for scene audio being handed to the sound manager with a single following listener, guide bits, text file write/read, and component lookup by type name.

Starting with the failing or fragile cases. The repeat-limit test builds an FC_PVP_AIStartAlertTarget_Cmd and then writes alert.data.self_actor_id, which assumes the command creates its data object. Constructing it with a fresh AIStartAlertTarget in an object initializer removes that assumption. The same test dispatches the alert right after the roll-sound checks. The rule it describes is that "warning" is not repeated within 5 s. If the last-warning time probably starts at zero, the very first alert early in play could itself be suppressed. So I run the world until Time.time passes 5.5 before dispatching, and leave the later 60-frame wait and its check as they are.

The rain-ripple check currently forces main.transform.rotation to identity so that -halfH and 1 can be compared against m01 and m02. That only exercises one camera pose and says nothing about m00. Rather than rotate the camera, I derive the expected bottom-left ray from the camera's own forward, up and right, scaled by halfH and aspect, and compare all three components. Then the test holds for whatever rotation the battle camera has. It also checks the x component, which was never checked before. The alternative, keeping the identity rotation and adding an m00 check, would still hide a bug that mixes up local and world axes.

The LineLerp case is plain arithmetic. From the origin to (2,5,0) is about 5.39 units, so a maxLength of 4 cannot hold. With the second point at (2,0,0), both segments are 2 long, 0.75 of the length lands at (2,0,1) on the second segment, and that segment points along Vector3.forward. I add the direction assertion, since the comment promises the segment's direction and nothing checked it.

Next is new coverage. For scene audio, the documented behaviour is that an AudioSource carrying AudioSourceVolumeCtrl gets disabled and its clip played through the sound manager. The battle should also keep exactly one listener, named "Lisener" (I keep the name as it is in the game), 2 m above the followed actor. I wait for AudioController to exist, spawn a hero, and build the object while it is inactive so the component sees the clip and isBGM flag on enable. One frame later the source should be off and "defeat" should be current music. Then I move the actor to (3,0,4), give the listener two frames, and assert a single listener at GetPos() plus 2 up. The two-frame wait allows for the follow running in a late update.

In the colour test I add guide bits and files, so I rename it to cover all three. I set the player's bitset with ProtocolHelper.Int32SetBit for InitialNickName. Util.IsBitSetOpened should then report that bit and not PassGuideLevel. For files, I write two lines to persistentDataPath and read them back. ReadFile appears to yield only the first line, so I expect "第一行". A missing file should reset the ref string to "" rather than leave the previous value, and reusing msg makes that observable.

Last, the transform extension test gets GetAnyComponent by type name. A Camera added to the leaf must come back as the same instance, and a name with no such component on the object must give null. The surrounding comment needs updating to mention it. The battle helper and the other test classes change alongside, but nothing here depends on them beyond Battle() and Spawn().